Some local variable names in the data grid code do not say what they hold. The numeric-scale value used to build the column format string is called "class", and the rectangle the row number is drawn into is called "r1". Rename both so a reader can tell what they are for. Behaviour must not change: column formatting and row-header painting should look exactly as they do now.

In the column setup, the code reads oDef["NumericScale"] into a short named iClass. When it is non-zero it builds a format of "#,##0." followed by that many zeros and right-aligns the cell. The comment above already talks about scale, so iClass is plainly a misnomer, and iScale matches both the comment and the source field. In the row-header paint handler (e.ColumnIndex==-1, e.RowIndex>=0), r1 is the cell bounds shrunk by 3 on each side, and the 1-based row number is drawn into it. rcText says that it is the text rectangle.

Both are locals with narrow scopes, so renaming touches only their declarations and uses: the check, the new string('0', …) call, Inflate, and DrawString. Nothing outside these blocks refers to them. I am keeping the Convert.ToInt16 call, the zero check, the alignment and wrap settings, and the StringFormat setup as they are, so this stays a pure rename. Other files in the same cleanup rename a ListBox field and some tab-switching locals, but they do not depend on this file. There is no new behaviour to test. The existing checks still hold: a scale of 2 gives "#,##0.00" on a right-aligned column, and row headers still show numbers starting at 1. A clean compile is the main proof that no use was missed.